Each time this UI frame is reactivated, its handlers for GUI events 816–820 and 1076 get attached again, so one event runs the same handler several times. It should fire once per event no matter how often the frame is activated.

OnActive calls base.OnActive and then subscribes LoseHeroUpdate, LoseHeroEvolve, LoseHeroGrowStar, LoseHeroAddSoldier, LoseHeroReforce and GoToStrong to GUIEventMgr.funcs slots 816 through 820 and 1076. The existing comment says it outright: they are added on every activation but removed only in OnDestroy. A frame that is shown, hidden and shown again therefore collects duplicate delegates, and each event triggers the handler once per past activation.

I could move the unsubscription into a deactivation hook instead. But I would need to check what lifecycle methods the base class offers and whether the frame should keep listening while inactive. The lower-risk fix stays inside OnActive: remove each handler from its slot just before adding it. Removing a delegate that is not attached is harmless, so the first activation still works. OnDestroy stays as it is. A test should activate the frame several times, raise each event once, and check that the matching handler runs exactly once.